Migrating patients from CRM fails with a null reference error when a patient's community or referring dietitian has no matching HCP in the system. Examples are an empty field or a dietitian who isn't set up locally. One unmatched reference should not abort the patient's import. Such a patient should migrate with that discharge HCP simply left unset.

During patient migration, DischargeReceivingHcpId and DischargeReferringHcpId are found by filtering hcps on CrmReference against patientRow["asp_communitydietitianid"] or ["asp_referringdietitianid"]. The code then calls FirstOrDefault() and reads .UserId straight off the result. When nothing matches, FirstOrDefault() returns null, and reading UserId throws. This happens with a blank CRM field or a dietitian not yet created as an HCP. Because patient.HcpId is copied from DischargeReceivingHcpId, it inherits the same problem.

I plan to project to p.UserId before FirstOrDefault(). That yields the type's default when nothing matches and adds no separate null check. I still need to check UserId's type. If it is a reference or nullable type, the fallback is null, which is what I want. If it is a non-nullable value type such as Guid or int, the fallback would be a zero value. That value might then be written as a real foreign key, so the target properties may need to be nullable. A test should feed a row with an unknown or empty dietitian reference and assert that migration continues with the IDs unset. A second test should confirm that a matching reference still resolves to the right UserId.